In this dialog code, the total that is written into Text8 is held in a local variable named `temp`. That name says nothing about what the value is, and the same habit shows up across the dialog files. The variable should get a name that says it is the sum, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this case branch, the code parses Text1 through Text7 and Text9 with FormatString.StringToLong and adds them up. It keeps the result in a long called `temp`, formats it with WinSkattForm.FormatInput and writes it to Text8. The comment just above already says this is the same eight-field sum as in PreProcessDialog. Only the variable name is vague. I am renaming it to `sum` because the value is nothing more than that total. A longer name would add nothing, and leaving it as is would ignore the comment that calls it a sum.

This is a pure rename inside one case branch, so parsing, formatting and the set of fields summed stay exactly as they are. I still need to check that no other `sum` is in scope in that method, so the new declaration cannot collide with one. Other dialogs are getting the same treatment, with names like `textBox`, `button`, `userDataList` and `appDataRow`. No new test is needed. The existing behaviour, such as 100 + 50 + 0 + 0 + 0 + 0 + 0 + 25 giving 175, should still hold.